In the OptionsTests check for the password-reset mail, the loop over the outgoing queue reads each matching .MAI file twice: once to test it for the recipient and again to capture it. A file can change between the two reads, so the text that gets checked may not be the text that gets parsed. The test should read each file once, and test and capture that same content.

The loop goes through the "*.MAI" files under Queue\Outgoing. For each one it calls IO.File.ReadAllText to look for "To: alice@elsewhere.example". For a match it asserts that sMail is still Nothing, then calls ReadAllText again to store the text. The queue is probably being written or drained by the server while the test runs, so the second read can return something different from what passed the check, or fail outright. It also costs a second read of the file for nothing. The fix is to read the file once into a local string, test that string and assign it to sMail. I am not adding a retry or a file lock; the aim is only that the checked content and the used content are the same.

The Assert.Null that guards against more than one matching mail stays, and so do the regex that pulls out the mailed password afterwards and Assert.NotNull. The same double-read pattern exists in the ComposeTests helper, where the search does a ReadAllText in the condition and another in the Return. CalendarTests' NewestMessage does a similar repeated GetLastWriteTimeUtc lookup on the current best file, so the newest time should be cached alongside the path. Both need the same treatment, so the helpers behave the same way. No new test is needed. The existing assertions should still show that exactly one mail to alice is found and that it carries the password.